Several UI tests work out which schedule rows carry a status icon by repeating the same inline text parsing on the last screen dump. The logic should live in one reusable place, so each test states only the icon it expects and stays readable.

Today the front-desk test checks the completed patient-info rows by splitting run.Last on newlines and keeping lines that contain "(icon_pi_complete.png)". It then takes the text after the last "| " as the patient name. The billing test does the same thing with "(icon_bill_complete.png)". The only difference is the image name. The duplication makes the assertions hard to read, and if the screen format changes, each copy would have to be fixed by hand. I'll put a RowsWith(image) member on the run class next to Last. It wraps the file name in parentheses the same way, so matching and name extraction stay exactly as they are now.

I'm keeping it a lazy IEnumerable<string> rather than a list. Assert.Equal already compares sequences, so order still matters, which pins "Smith, John R" before "Brown, William". The edge cases stay as they are now. A line with no "| " yields LastIndexOf of -1, so Substring(1) returns the whole line minus its first character. No test changes behaviour; the existing assertions should pass unchanged. Other tests probably repeat the same pattern and still need a look.